Tapping the gear wheel in the office screen only logs an analytics event and goes nowhere. Users expect it to open the Setup hub (profile, clip, help, legal, notifications, log out, version). Make the gear wheel open that page and keep the tap tracked.

Right now GoToSettingsPage is a ReactiveCommand.Create that only calls CrossFirebaseAnalytics.Current.SendEvent with the GearWheel id. The comment above it explains why: the Setup hub (ProfilePage) had no view model yet. ProfilePageViewModel now exists with its menu list, push-notification switch and app version, so the gear can actually navigate. I switch the command to ReactiveCommand.CreateFromObservable: it still sends the GearWheel event first, then returns NavigationService.Navigate<ProfilePageViewModel>(). That follows the pattern the other navigate commands here already use, and the command stays busy until the navigation completes. The clip picture command stays as it is, since clip settings still has no view model.

The comment should then mention only the clip settings page. ProfilePageViewModel also needs its services injected, and its registration with the navigation setup probably still needs checking. A test should confirm that executing the command sends the GearWheel event exactly once and pushes ProfilePageViewModel.